The comments in HakProcess's bullet patterns describe the code wrongly. One claims the random bullet type favours one kind at half odds, but each outcome is equally likely. Another calls the four spawn points "corners". Readers tuning the boss's difficulty need comments that match what the code actually does.

Random.Range(4, 8) with integers yields 4, 5, 6 or 7, each with equal chance. Taking that modulo 6 gives 4, 5, 0 or 1. That is a one-to-one mapping, so each Weapon value comes out a quarter of the time. The current comment says kind 4 gets half odds, which is simply false. I'll rewrite it to state equal quarters. I'll also name the four kinds (oil, coal, none, water) instead of raw numbers, since the Weapon enum probably maps those values that way. I'll confirm that against the enum before writing it. The expression stays as it is, because the even split is the behaviour the comment should describe.

In the warning loop, the positions come from generatePos[i], and nothing here shows they are corners. Calling them "the four points" is accurate whatever generatePos holds. The 0.5 s lead and the 0.5 s spacing already match the WarningProperty arguments. The fromMainMenu comment in MenuProcess is being corrected alongside this: a retry clears that flag, and the panel is then hidden at once. There is no behaviour change, so there is nothing new to test.